When vector lettering is built from a font group, two things are wrong. Left and justified text are centred on the original text's centre instead of starting at its left edge, so a short name drifts right of where the designer placed it. Glyphs are also matched without regard to case, so a font with separate "a" and "A" shapes always renders one of them. Left-aligned lettering should keep the text's left edge, and upper- and lower-case letters should each use their own glyph. A letter that exists in only one case should still render with that glyph rather than being reported missing.

In the alignment branch, the Left or Full case sets finalShape.CenterX to textCenterX, which is the same as centred text, so the left edge is lost. I want finalShape.LeftX = textLeft there. The width clamp that follows reads finalShape.CenterX before shrinking to textW and restores it afterwards. Once left alignment pins the left edge, that would keep a centre that no longer matches the text box. So the clamp should centre on textCenterX. A row shrunk to textW then exactly fills the original box, whatever alignment came before.

For glyphs, the per-group cache is a Dictionary built with StringComparer.OrdinalIgnoreCase, so "a" and "A" collapse into one key and the first child wins. Switching to StringComparer.Ordinal keeps them apart. On its own, that would turn every font that ships only capitals into a flood of missing glyphs for lower-case input. So the lookup should try the exact character first, then its upper-invariant form, then its lower-invariant form, and only then record the miss in _missingGlyphs. The "first named child wins" rule for duplicates still holds, now per exact name, and the comment should say so. Characters with no case, like digits, simply try the same key three times, which is harmless.

The test should give the font a narrow lower-case "i" next to wide capitals and merge a row such as "ii". It should check that the lettering width reflects the narrow glyph, not the capital "I", and that LeftX stays at the text's left edge. The existing capital-only rows and the missing-glyph message for X should still pass unchanged.